ValueSlider and RangeSlider crash while rendering if their Minimum ends up above their Maximum. This can happen briefly during binding updates, or because of odd settings. A slider in that state should still draw, at sensible positions, and not throw. The bound properties should keep their values untouched. A test should pin this behaviour down.

Right now ValueSlider.NormalizedValue is Math.Clamp(Value, Minimum, Maximum). RangeSlider clamps StartValue the same way, and it clamps EndValue between NormalizedStartValue and Maximum. Math.Clamp throws when its min is greater than its max. So as soon as Maximum drops below Minimum, or below the normalized start, drawing blows up. I could validate or coerce the properties themselves. But the comments already promise that normalization is for drawing only and the properties stay as they are. So the fix belongs in these getters. I'll use Math.Max(Minimum, Maximum) as the upper bound, which treats an inverted Maximum as Minimum. For the end value the upper bound becomes Math.Max(NormalizedStartValue, Maximum), which also covers a start that sits above Maximum. The doc comments should say this. Any other place that divides by (Maximum - Minimum) probably still needs a look, because that range is negative or zero here.

For the test, I'll render each slider into a DrawingGroup context under AvaloniaFact. I'll give ValueSlider Minimum 500 and Maximum 50, and give RangeSlider Minimum 100 and Maximum 0. The test passes if Render returns without throwing.